Restarting after a full death does not write the player's progress to disk, while going back to the menu does. Quitting after a restart can lose the run. Restart should persist the run once, like the menu exit, without counting it twice in the global stats.

Today `Restart` clears `score`, then calls `PRinfo`. The comment says `PRinfo` adds the run totals to the global stats only while `fullDeath` is still true. `fullDeath` is only reset further down, among the other flags. But the death screen has probably already added the run to the global stats. So a restart after a full death may count the run a second time, and nothing saves it the way `ExitMenu` does. I want `Restart` to call `DataControll.instance.Save()` when `fullDeath` is true. Then it resets `fullDeath` to false before `PRinfo`, so `PRinfo` only clears the per-run values. I'll drop the later reset. A restart without a full death should not save.

The test should check that `Data.flightsGS` is exactly 1 after Restart and that the save file exists. Then it deletes the file and checks that going to the Menu still writes it.